The UI test for the day list's "Wykres sprzedaży" context-menu item only checks that it opens the same hourly chart as the currently selected day. It never checks that the item charts the day the user right-clicks. The test should right-click a different day (day 1) and verify that the chart's title and hourly values belong to that day, not the earlier selection.

Right now the test opens the hourly chart for day 2 through the main menu. It then clicks menuDobyWykresSprzedazy and asserts only that wykresy[1].Wartosci equals the earlier chart's values. That passes even if the context menu ignores which row was clicked, so it cannot catch the case where the chart is built from a stale selection. A real user reaches this item by right-clicking a row in listaDob. The test should do the same: call listaDob_CellMouseUp through Ui.Wywolaj, passing a right-button DataGridViewCellMouseEventArgs for row 0, which is day 1, 04.01.2016.

After the click I wait for the second chart. I also close menuDoby, since the right-click probably leaves it open and it could get in the way of the steps that follow. Then I pin the exact title, "Sprzedaż w wybranym dniu godzinowo: doba numer 1; 04.01.2016; ABC12345678". I check a single hourly bucket, wykresy[1]["9"] == 9.9, rather than comparing whole arrays, because one value known for day 1 is enough to tell the two days apart. I assume the handler name and the event-args shape match what the form actually uses; that still needs a quick look in the form code.